Generated C# projections for WinRT interfaces that have no members come out with a stray blank line inside the empty body, between the opening and closing braces. This shows up in the `Windows.System.UserProfile` interfaces such as `IAdvertisingManagerForUser` and `IAssignedAccessSettings`, and probably wherever an interface has nothing to emit. The output should render empty interfaces as a bare `{` followed directly by `}`. That keeps generated sources tidy, consistent with hand-written style, and stops the cosmetic noise from churning reference outputs.

Right now each empty internal interface in this namespace is written as its attributes, the declaration line, an opening brace, a blank line, then the closing brace. The interfaces carry `WindowsRuntimeMetadata` and `ContractVersion` attributes and have no members. The blank line is probably left by the emitter, which writes a line break before or after the member section even when there are no members to put there. The effect is purely cosmetic, but it repeats for every memberless interface.

I could strip blank lines from the final text as a post-processing step. That is blunt, though. It could also swallow intentional spacing between real members or between type declarations. A better fix is for the writer that emits the interface body to write the separator only when it actually emits a member. Then a type with no members collapses to adjacent braces, and non-empty interfaces keep their current layout. I still need to confirm how that writer is used by other type kinds, such as classes or structs with empty bodies. If they share the logic they should get the same behavior, and their reference outputs would change too.

The generated files, like this one, have to be regenerated so the checked-in outputs match. Edge cases to watch: an interface whose only content is attributes on the type itself, and an interface that ends up empty after filtering out members it cannot project. A test should pin down that an empty interface renders with `{` immediately followed by `}` on the next line. A second test should check that an interface with members keeps exactly its existing spacing.